In the login service class, the field holding the JavaScript caller is spelled with an odd capital in the middle (jSCaller), which doesn't match how the rest of the code names things. Also, in the path that reports a completed login to the web UI, the result of the script call is stored in a local variable that is never used, which adds noise and a compiler/IDE warning. I'd like the field name made consistent and the dead local dropped. Behaviour — the calls made to the page and the messages sent afterward — should stay exactly as it is.

SpaceOsLoginService keeps a private readonly SpaceOsJsCaller in a field named jSCaller. The constructor builds it from executeScriptAsyncMethod and uiContext. It is then used in three places: after an interactive login it calls LoginCompleted with the JSON-serialized profile name; in the restored-session path it calls LoginCompleted with the display name, falling back to the userId; and on registration failure it calls RegistrationFailed fire-and-forget, with a continuation that logs a warning only when the task faults. The capital S is out of line with the camelCase used elsewhere, for example authClient and _pipeServerRunning. In the first LoginCompleted call the awaited result goes into a local named response that nothing ever reads.

The fix I want is to rename the field to jsCaller at its declaration, its assignment, and all three call sites. For the unused local, I will keep the await and discard the result. The second LoginCompleted call already does this, so the two paths will match. Awaiting still matters there. LoginIsOver should only go out through _client after the script call finishes, and a fault from CallJSAsync should still reach the caller. Dropping the await would break both of those, so I am keeping it.

The field is private, so nothing outside this class can bind to the name, and this file is the only one changing. I will still search the project for jSCaller, in case something like reflection or a partial declaration refers to it by string. I will leave the fire-and-forget RegistrationFailed call and its OnlyOnFaulted continuation unchanged apart from the rename. The same goes for the JSON-serialization comments.

No new behaviour needs testing. Any existing test around login completion should still confirm two things: LoginCompleted is invoked with the serialized name, and LoginIsOver with IsLoginSuccessful set to true is sent only after that call completes. A clean build with the unused-variable warning gone is the main check.